The setup wizard should let someone move past its start page only after the management password has been checked on the server. Right now the step guard trusts a value posted back from the page itself, so it does not truly depend on that password check.

When the management password matches, the page shows btnEditPWD and sets the hidden field hfLogin to "1". Wizard1_ActiveStepChanged then allows any step other than index 0 only when hfLogin.Value is "1". A hidden field is an ordinary form value that comes back with each postback, so the guard relies on data the browser sends rather than on something only the server code sets after checking the password. I want the flag to live in the page's ViewState, written in the same branch as the successful password check. Whether view-state validation is enabled in this project's configuration still needs a look.

I keep the hfLogin assignment, because other code or page script probably reads it. Before login the ViewState entry is null, so I compare with "1".Equals(...) rather than casting or calling a method on the entry. A test should confirm three things: advancing without the password sends the wizard back to step 0 with the "请先在开始页面输入管理密码!" message; after the correct password, moving between steps keeps working across postbacks; and the value of hfLogin on its own no longer decides the guard.